Two problems turn up when the C3 Rendaren device is sent lists and work orders.

In the equipment and group lists, each record has a 14-byte name field. A longer name runs past that field and overwrites the record's ID bytes or the next record. A missing group name makes the send fail outright. Names should stay inside their field and never end in a broken multi-byte character, and a missing group name should be treated as empty.

Long work-order tasks are counted as too few packages, so their tail is never sent. Every byte of the task should go out.

Each list record is 16 bytes at 101 + curSelectedIndex * 16. The first 14 bytes hold the name. For equipment, the ID follows in 2 bytes at +14. For groups, +14 gets 0xff and +15 gets one ID byte. Today both loops copy the whole UTF-8 encoding of the name with Array.Copy. A name longer than 14 bytes spills past the field. For equipment, the ID copy that follows hides the damage to bytes 14 and 15, but anything past 16 bytes lands in the next record's name. The group loop also calls Encoding.UTF8.GetBytes on item.GroupName with no null guard, unlike the equipment loop, so a null name throws.

The simplest fix is to cap the copy length at 14. A plain cap, though, can split a character. Chinese names take 3 bytes per character, so a cut at 14 would leave a dangling lead byte and a stray continuation byte. I'll add one small helper that both loops share. It starts from Math.Min(length, 14). While the byte at the cut position is a continuation byte (10xxxxxx), it steps back, which puts the cut just before a lead byte. A name that already fits is left alone, because the loop only runs when the length is below name.Length. For a 15-byte, five-character Chinese name, bytes 13 and 14 are continuations, so the cut falls back to 12: four whole characters. I also add ?? "" to the group name to match the equipment side.

The work-order sender counts packages as ceil((TaskData.Length + 18) / dataLen), where dataLen is 128. It then slices the data by frameLen, 110. The two formulas match for small tasks, but they drift apart as the task grows. A 230-byte task gives ceil(248 / 128) = 2 packages, yet it needs three 110-byte slices, so the last 10 bytes are never sent. The 18 bytes of overhead belong to each frame, not to the task as a whole. So the count should simply be ceil(TaskData.Length / frameLen), the same divisor the slicing uses. Nothing else then uses dataLen, so it goes. I should still confirm that the slicing loop and serial.totalpackage rely only on frameLen. One edge case needs a look: empty task data used to give 1 package and now gives 0. I need to check whether the caller or the device expects at least one frame in that case.

I'm not changing the layout of the records or frames. The name field stays 14 bytes, and the ID positions stay the same.

Tests should cover these cases:
- Names of exactly 14 and of 15 ASCII bytes: the first is kept whole, the second is cut to 14.
- A five-character Chinese name: it ends up as 12 bytes.
- The ID bytes at +14/+15 and the following record must be untouched in each case.
- A null group name should produce an empty name instead of throwing.
- Package counts for task lengths of 110, 111, 220, 221 and 230 should equal ceil(length / 110), with the last slice holding the remainder.